The WebKit DOM property getters use a local variable named theRet for the wrapped object they return. Examples are the document type's Entities and Notations and the MIME type's EnabledPlugin. The name reads oddly and differs from the usual convention. The getters should use the plain name ret so the bindings read cleanly and consistently.

Right now the Entities and Notations getters each pass Handle to the native accessor, webkit_dom_document_type_get_entities or _get_notations. They wrap the result with GLib.Object.GetObject, cast it with "as" to WebKit.DOMNamedNodeMap, and keep it in a local called theRet before returning it. The EnabledPlugin getter on the MIME type does the same with DOMDOMPlugin. Nothing is broken. The only problem is the unclear local name, which probably recurs across the binding. I could inline the expression and drop the local entirely, but keeping the local under the name ret leaves the getter shape unchanged and keeps the edit a pure rename.

Behaviour stays exactly the same. The same native call, wrap and cast run, and a null or mismatched object still comes back as null through "as". Other generated getters that use theRet need the same rename, and I still have to find them across the project. No new test is needed. It is enough that the build succeeds and that existing property tests, if any, still return the same objects.